Comparing hashes crashes when the stored hash object has no entry at all for the selected type. The cases are MD5, SHA1, or either xxHash64 byte order. The code only handles an entry that exists with an empty value. A missing entry should count as an empty hash, so the comparison keeps running instead of throwing.

This switch on hashTypeToUse returns a selector for each hash type. Each selector reads hash.md5.Value, hash.sha1.Value or hash.xxh64.Value and returns string.Empty when Value is null. That check only covers a member that exists with a null Value. When the member itself is null, reading .Value throws a NullReferenceException. Hash records without that particular hash are probably possible, for example when only one hash type was computed. The smallest fix is a null-conditional in each null test, such as hash.md5?.Value is null. This sends both a missing member and a missing value to string.Empty. The false branch still reads hash.md5.Value, which is fine because it only runs when the member is present.

For xxHash64 the empty string still goes through HashFormatting.ConvertEndianess, as the existing comment says. I should check that ConvertEndianess handles an empty string without error. A test should build hash objects with a null member for each of the four cases and expect an empty string. It should also confirm that present values come back unchanged, and byte-reversed for xxHash64.